The protection level names "Level1" and "Level2" are defined twice: once in the dialog layout helper and again inside the protection manager, where one copy is a raw literal. A rename or typo could make the dialog and the manager disagree on a level. Keep a single shared definition both sides rely on.

Right now DialogLayout declares its own public constants Level1 and Level2 and uses them to fill the levelComboBox and to pick the selected item. Any level other than Level2 falls back to Level1. ATV32ProtectionManager holds a private LEVEL2 constant and assigns the literal "Level1" when a code is read. The three copies only match because the text happens to be the same, and nothing enforces that. Since the manager owns the protection logic, I want it to be the single source. So I make its LEVEL2 public, add a public LEVEL1 there, use LEVEL1 in place of its literal, and point the Levels combo box at those constants. The other option, having the manager reference the dialog's constants, would make core logic depend on a UI helper, so I am not doing that.

With DialogLayout's constants gone, any other references to DialogLayout.Level1 or Level2 elsewhere in the project need to be found and repointed. The fallback stays the same: any string that is not LEVEL2, including null or unknown text, still selects LEVEL1. A test should check that Levels(LEVEL2) selects LEVEL2, that other inputs select LEVEL1, and that the items equal the manager's constants.